When XML content is imported under a new prefix and namespace, text inside CDATA sections and significant whitespace is silently lost, because only plain text nodes are carried over. Content such as embedded scripts or formatted text therefore vanishes. Both kinds of content should be kept, written out as ordinary escaped text.

Two places in this file dispatch on XmlNodeType. The first is a loop that sets endProcessing. The second is ImportNodes, which recreates each element under the given prefix and namespace. Both handle Element and Text. A Text node is written with xmlWriter.WriteString, and every other node type falls through and is dropped. That makes CDATA and SignificantWhitespace vanish, even though their Value holds real content. The fix is to add those two types as extra case labels on the existing Text branch in both switches.

I could emit CDATA with WriteCData to preserve the section. But WriteString already escapes markup, so the output stays well formed. Plain text also keeps the output simple, and consistent with how text is already handled. A value containing "]]>" would also need splitting under WriteCData, and writing it as text avoids that. Comments and processing instructions remain skipped on purpose, and I'll update both comments to say so.

Tests should import an element with a CDATA child holding characters like "<" and "&". They should check that the content comes out escaped as text. They should also check that significant whitespace inside xml:space="preserve" survives. Comments should still be dropped.